The nested request classes inside MastersSrvClient keep a reference back to their owning client in a public field with an unreadable hex-string name. Every use of it, in the local business-layer call and in raising the completed event, is hard to read, review or search for. The field should have a plain, meaningful name that says it is the owning client. Nothing the class does should change.

Right now GetInitialIncrementalChargeDataRequest stores the owning MastersSrvClient in a field whose name is an opaque hex string. It reads that field in two places. The local path uses its UserSC to build a new IncrementalChargesBLL per call. The completion action checks whether GetInitialIncrementalChargeDataCompleted has subscribers, then raises it with the client as sender. The code is correct, but a reader can't tell what the field is without tracing where it gets assigned. I'll rename it to Client, which matches how the sibling request classes (GetReasonCodeRequest, GetClientQueryColumnsRequest, the bulk fees code requests) are being tidied. I considered the lowercase `client` that PrintAutoDIS's request already uses, but these classes expose public PascalCase fields such as FirmNumber and UserState, so Client fits them better.

The field is public on a nested class, so whatever code creates the request and sets the field, probably in the begin-call method of the partial client, has to switch to the new name too. Those spots still need a look across the partial files. The compiler will catch any I miss. Behaviour must stay exactly the same. The same UserSC reaches the business layer, the event is still skipped when nobody subscribes, Cancelled is still false, and UserState goes back unchanged. A test should pin down that the completed event fires with the owning client as sender and passes the original user state through.